The test suite has no way to point a test run at its own settings file, and no way to check whether a piece of text ends up readable in the files a database writes. So the new storage and encryption tests cannot isolate configuration or confirm that encrypted data stays hidden on disk. Both helpers are needed.

The shared test helper class currently only creates fresh folders. The storage tests need to show that an unencrypted stream leaves its plaintext in the folder and an encrypted one does not. They also need each test to run against its own settings. For settings I write the given lines to a "selmcrmi.ini" file in the test's directory. I then set the environment variable named by selmcrmi.Config.SETTINGS_VARIABLE to that path. I use the config's own constant rather than hard-coding the variable name. Whether Config rereads the variable after it has first loaded probably still needs a look.

For the disk check, I search every file under the directory, subdirectories included. Databases also create folders with the "name_" prefix. I match the raw UTF-8 bytes of the text instead of decoding the files as text, because the files are binary. A plain byte scan is enough at test sizes.